The point race, the second entry in the arena selector, has no end-to-end tests, so nothing checks that it works against the scripted server. Each of its main flows should be covered: entering it and leaving back to the capital, the free refresh, the ranking, claiming today's chest and buying back the previous day's chest, and viewing an opponent's formation and fighting them. The tests must check what the screen shows and which requests go out. The test host must also load the race's scene in a way that lets the level open at all.

The arena tests already follow a pattern. A class takes a StartedGame fixture, calls Home in its constructor, drives the UI by sprite name or coordinates, waits for a label, and counts outgoing opcodes with ArenaTests.Count. The point race should get the same treatment. It is its own level, reached through the assistant icon, then the arena phone icon, then the selector's second entry at 660,500, and left through its return button. I want small static helpers for opening, viewing the last opponent and leaving, so each fact reads as a story and the fight class can reuse them.

The level has a 3D scene, the chapter_jifenjingjichang bundle, and the test host builds bundles from registered prefab stubs. The race's UI probably needs a main camera to place the challengers' view buttons over their heads. So I register a stub that puts a tagged Main Camera behind and above the five places, looking at them. Without it, the level probably fails to lay out the five ui_icon5 buttons. That count is worth asserting. I still need to check how the level looks up its camera.

The facts follow the server's scripted replies. On entry the log must show 0x0464 and the labels must read "my rank: 7", "240" points and "7/10" challenges. Viewing the last opponent shows Lark's level 28, power 2800 and points 180, and I match those in order with a regex rather than by fixed coordinates. The free refresh sends 0x0467, swaps in the paid refresh button with its "20 gold a refresh" label, and the last opponent becomes Quail. The ranking sends 0x0469, and I pin two rows in order, rank 1 Hawk at 300 and rank 2 Iris at 260. Counting Button lines needs Linq, so the file gains that using.

The chest test is the subtle one. Today's chest claims for free and shows +500 and +8. The previous day's chest asks "Pay 10 gol" first. I read the gold label before paying and expect it to drop by exactly 10, instead of hard-coding a balance that depends on earlier tests in the same fixture. Exactly two 0x0466 requests must go out. Once both chests are taken, the reward button must be gone. The race's hours matter too: the server's clock push after entering puts it at noon, inside the window. I note that in the class comment so a later change to the clock explains any failures.

The fight gets its own class with its own fixture. It asserts an absolute gold of 49995 after the 5-gold formation view and a drop from 7/10 to 6/10 challenges. Both would drift if the chest test or another fight had run first in a shared game. The flow is: the view costs 5 gold and asks first, then 0x046a goes out, and the reply's two generals appear on the enemy side at 550,95 and 550,173. Attacking sends 0x0465 and shows Lark's name in the battle header. Confirming the result returns to the race with one challenge used and 265 points.

Each test ends by leaving to the main screen, so Home in the next constructor starts from a known state. I use WaitFor with the given timeouts wherever a server reply or scene load is involved, except after the free refresh, where a bare Screen call follows the click. That keeps the tests stable without padding them with sleeps.